The CD player sample is cluttered with casts that do nothing. Almost every call into the audio library wraps plain literals, such as player index 0 or bus 0, in a short cast, and the forward/rewind step is written with a float cast. This makes simple calls hard to read and teaches users of the sample a needlessly verbose style. The sample should read cleanly, with plain literals wherever the compiler already accepts them, and it must behave exactly as it does now: same players, same bus, same granularity, same volume and position handling.

The form's calls into m_audioAPI pass player and bus indices as literals wrapped in (short) casts. Examples are InitSoundSystem with five of them, CloseSound, PlaySound, ResumeSound, PauseSound, StopSound, RewindSound, ForwardSound, GetPlayerStatus, GetCurrentPos, and DisplayVUMeter.Create and Show. SetForwardRewindGranularity also gets (float)5000. In C# an int constant that fits in a short converts implicitly to a short parameter, and an int literal converts implicitly to float. So every one of these casts is redundant. They add noise to what is meant to be readable sample code.

I am only removing casts whose operand is a compile-time constant. Several other casts in the same calls stay because they do real work. (short)comboBoxCDPlayers.SelectedIndex, (short)trackBarVolume1.Value and (short)(m_currTrackIndex + 1) narrow int expressions that are not constants, and C# has no implicit int-to-short conversion for them. The (short) applied to the result of GetCurrentPos narrows the int that the wrapper returns. The (short) on collection[0] stays as well. Removing any of these would break the build, so they are out of scope. It would be possible to widen the wrapper's parameters to int, but that changes the public API and ripples into every other sample, so I am not doing that here.

The one real risk in dropping a cast on a literal is overload resolution. If any of these methods had an overload taking int next to the short one, a bare 0 would bind to the int overload and quietly change which code runs. I still need to check the wrapper's declarations for InitSoundSystem, SetForwardRewindGranularity, StreamVolumeLevelSet, the play/stop family and the VU-meter Create/Show to confirm that each has a single matching signature. The other edge cases are harmless. All the literals are 0, 1 or 5000, which are well inside the short range. 5000 is represented exactly as a float, so the granularity value is unchanged.

The same cleanup belongs elsewhere for consistency. The other samples pass (short) or (Int16) literals to InitSoundSystem, VideoWindowAdd and DisplayVUMeter.Create, and they can be simplified the same way. Inside the wrapper there are also redundant (int) casts on engine return values, and (IntPtr) casts on a Handle that appears to already be an IntPtr. I will go through those as part of the same tidy-up, checking each cast against its operand's declared type rather than assuming it is redundant.

The comments around these calls talk about player 0 being closed before the tray opens, bus 0 as the master bus, and the close-then-retry flow driven by timerPlay. All of that still describes the code accurately, because the values passed are identical. No comment needs to be rewritten.

For verification, the key check is that the project compiles with no new errors and that each call still resolves to the same method. A quick way to confirm that is to compare the overload chosen for each call before and after, or simply to confirm that no int overloads exist. A behavioural smoke test should cover the main flows: play a track from the selected drive, pause and resume, stop, rewind and forward by the 5000 step, move the volume slider, and watch the position percentage and VU meter. These should all act as before, and the open-door button should still close player 0 before ejecting.